When EMS logistics numbers are generated from a starting number near the end of its five-digit serial range, stepping past 0–99999 produces malformed numbers. Instead, generation should stop with the usual "invalid starting logistics number" error, so bad bills are never printed.

The generator takes the 8 serial digits after the two-letter prefix, keeps the first 3 fixed in firstNum and steps the last 5 (midNum) by param.Step, upward or downward depending on IsDesc. The comment already says values leaving 0–99999 are not wrapped into the fixed digits. Nothing actually checks this, though. A result above 99999 becomes six digits, so billNum grows to 9 digits. A negative result formats with a minus sign. Either one then runs into the weighted mod-11 check digit calculation and produces garbage numbers.

Carrying the overflow into the first three digits is another option. But the comment states the fixed digits stay fixed. So I refuse instead: I throw CallaRaException with the existing "起始物流单号不符合规则" message as soon as checkMidNum falls below 0 or above 99999, before formatting. The caller probably wraps this as "物流单号生成失败：…". A test should start at EA123999990CN with one bill and assert that exact message, since the loop runs billData.Count + 1 times and steps past 99999.